In the invoice list, clicking the total column sorts the amounts as text, not by value. An invoice of $4.40 lands after $11.00 because "4" comes after "1". Sorting by total should order invoices by amount from smallest to largest, so staff can scan the list by value. A test should pin this down.

When the list's SortIndex is 9, the sort key is set straight to invTotal0, which is the raw total string. Every other key in this routine is also compared as a string. For totals that is wrong: "4.4" sorts after "11" because the strings are compared character by character. The existing test missed this because it never clicked column 9, only column 3. My fix is to turn the total into a number with Val and format it as a fixed-width, zero-padded string with "0000000.00". Zero-padding makes string order match numeric order. I am not changing how the comparer works for every column, because the other keys (printSent concatenated with ArayRecNum0, job0, and so on) still depend on string comparison. A fixed-width pattern breaks down for negative totals, such as credit notes, and for values with more integer digits than the pattern holds. I would check whether either can happen here.

In the test I change the amounts to 4.4 and 11, which sort differently as text than as numbers, and I keep the column 3 check. After that I click column 9 and assert that S1 at $4.40 comes before S2 at $11.00. That pins down ascending numeric order. The type-ahead assertion that follows stays the same.